The updater misbehaves when the server is unreachable or does not announce a file size. If the update list cannot be fetched, a network error escapes instead of the updater simply falling back to offline mode. Downloads of unknown length come out cut short with nonsense progress values, and connections appear to be left open. Updates should download completely, and a missing connection should not break startup.

In DescargarFichero the copy loop relies on lng, which is probably the response's announced content length. When the server sends no length, that value is probably -1. The percentage then becomes negative, and the check pos < lng is false after the first chunk, so the loop stops and the file is truncated. I will report progress only when lng > 0, and keep reading until Read returns 0 whenever the length is unknown (lng <= 0). I also close the stream and the response after fs. Leaving them open probably holds pooled connections and can stall later requests to the same host. To close the response after the block, I initialise it to null so the compiler accepts that it is definitely assigned. The final progreso(100) still runs either way.

In LeerActualizaciones, a WebException thrown while fetching actualizaciones.info currently propagates up. I catch it there and set modoDesconectado, which matches what already happens when the download returns false. I catch only WebException and not every exception, so unrelated bugs still surface. Tests should check three things: a response with no Content-Length is saved in full, and progress never goes negative; an unreachable server leaves the updater in offline mode without throwing; and downloads of known length behave as before.